Typing a plain word (not an address) into the address box, with Go or with Enter, should run a web search in a tab. It crashes instead when no tab is open, because there is no selected tab to put the browser in. The site-lookup step should also tolerate having no selected tab when a blocked site's tab is closed. The Safe Browsing lookup address is fixed in the code with a placeholder key, so it can't be set per install or pointed at a test service. Both entry paths need the same fix.

The address-box logic exists twice: once behind the Go button and once in the Enter key handler. Both do the same thing for a word that isn't an address. They create a GeckoWebBrowser, name it "Page" plus the count, and navigate it to a Google search for the text. Then they call tabControl1.SelectedTab.Controls.Add. If every tab has been closed, or none was ever opened, SelectedTab is null and this throws. The lookup branch is similar. When the service reports a site as listed, it shows "This site is Blocked by Administration", clears the cookie and calls tabControl1.SelectedTab.Dispose(). That call also assumes a selected tab.

For the search path, if SelectedTab is null I add newPage to tabControl1.TabPages first, so there is a tab to hold the browser. I'm relying on newPage already being built in that scope. I still need to confirm it isn't added elsewhere in that branch, because adding it twice would be wrong. I prefer this to bailing out early, because a search with no tabs open should just open one. For the blocked path, SelectedTab?.Dispose() is enough. The code right after it already checks whether TabPages.Count is at most zero and resets the address box. So when nothing was selected, that cleanup still runs.

The lookup address is a literal that contains a placeholder API key. I'll read it from ConfigurationManager.AppSettings["SafeBrowsingLookup"], which means adding a using for System.Configuration. The project probably needs a reference to System.Configuration too, if it doesn't have one already. The app's config file needs that entry, and so does the test project's config, where it can point at the local test server. I won't touch the rest of the request: the site is still appended and the request is still built the same way. One thing to watch is that the entry has to be present. Without it, the lookup URL is just the site itself, so the config files must ship with the key.

Both copies need identical edits, because the Enter path and the Go path would otherwise behave differently. I'm not merging the two copies into one method here. That would be a larger change than the fix needs.

The tests should cover each entry route, Go and Enter. Simulating Enter means invoking OnKeyDown on the address TextBox, and the reflection helper needs overload resolution by argument types to find the right method. The tests should check four things. First, a word search with no tabs leaves exactly one tab on the search page. Second, an empty box opens the home page and asks the lookup service about it. Third, a listed site shows the blocked message, leaves zero tabs, hides the tab control, clears the address box, and never requests the listed page itself. The listed case should also be repeated after a good page has been opened. Fourth, the plain Go test should assert that the lookup was consulted for an unlisted address.